When a retrieval folder has no file name pattern, the retrieved file's name is the document id, an underscore and the logical file name, taken verbatim. If that logical name holds path separators or other characters not allowed in file names, the file can land in an unexpected subfolder or fail to be written. Unpatterned names should be cleaned the same way patterned names already are.

Today the early return for a blank or whitespace FileNamePattern joins docId, an underscore and logicalFileName and hands that back untouched. docId is the part after the first colon of job.DocumentId. The patterned branch replaces characters that are invalid in file names with '_'. The unpatterned branch does not, so a logical name such as "a/b.pdf" becomes a relative path rather than a single file. I want the same rule on both branches: split the joined name on Path.GetInvalidFileNameChars() and rejoin the pieces with '_'. This runs on the final name instead of only on logicalFileName, so docId is covered too.

A sibling retrieval file has the same blank-pattern branch and needs the same fix, so the two stay consistent. It is probably worth checking whether other name builders share this path. Because the invalid set varies by platform, tests should use characters that are invalid everywhere, such as '/' and '\0'. One test should pin that "123_a/b.pdf" comes out as "123_a_b.pdf". Another should pin that a clean name like "123_scan.pdf" passes through unchanged.